Interface declarations for the replication agent glue objects sit inside the files of the classes that use them, which makes the COM-facing contracts hard to find and maintain. They should live apart from those classes, with their contracts and COM identity unchanged for existing COM clients.

Right now IComErrorRecord is declared just above ComErrorRecord. It is COM-visible with a fixed Guid and has SourceType, Description and ErrorNumber getters. In the status event file, the internal, non-COM-visible IStatusEventData (Message, PercentCompleted, MessageStatus) sits above the status event class. I plan to take both declarations out of these files and put them with the other interface definitions. I will not rename or restructure them. ComErrorRecord still implements IComErrorRecord, and the status event class probably implements IStatusEventData. So both interfaces have to stay in the Microsoft.SqlServer.Replication namespace and in the same assembly, which the internal interface needs anyway.

The risky part is the COM identity. I need to carry over the Guid attribute and ComVisible(true) exactly as they are. I also need to keep the member order, because changing it can shift the layout that COM clients bind to. IStatusEventData keeps ComVisible(false). A test should check by reflection that IComErrorRecord keeps its GUID and COM visibility and that ComErrorRecord still implements it. Beyond that, the project should simply build with no other code changes.